Three small failures in the platform object code need fixing. Listing flashed applications throws a duplicate-key error when more than one flashed application's unit address can't be matched to a known processing unit. Clearing applications from flash reports success even when some removals failed, so callers can't tell that flash wasn't cleared. Building the lists of connected and disconnected units can crash when a unit is missing its network or product property. Each of these operations should finish cleanly and return a result that matches what actually happened.

When collecting flashed applications, every application whose `ProcessingUnit` address matches nothing in `processingUnits` falls back to the key "Unknown computation node". `flashRtas.Add` then throws on the second such entry, and so does any repeated real unit name. I'll switch to indexer assignment so a later entry replaces the earlier one. The alternative, making unknown keys unique with a suffix, would change the keys callers see, and it's unclear anything depends on keys being stable. Replacement keeps the dictionary shape and only loses duplicates, which were impossible to hold before anyway. The existing comment has to be reworded, because it currently documents the throw.

In the flash-clearing path, `success` is built up with `&=` across every removal, but it only drives which message gets submitted. The return value reflects just whether `GetFlashedApplicationIds` succeeded. Assigning `retValue = success` inside the succeeded branch makes any failed removal return false, and the failure messages stay as they are. The comment above it needs the same correction. Callers that treated true as "IDs were readable" should probably get a look, since its meaning changes.

For the connected/disconnected split, a connected unit with a null `net` dereferences null. In the else branch, a null `product` does the same. I'll require `net` in the connected condition and guard the else with `product != null`. One consequence is that a connected unit without `net` now falls into the disconnected branch and is listed by product name if it has one. I think that's acceptable. A unit with neither property is simply skipped.

Tests should cover these cases:
- Two unmatched flashed applications produce one "Unknown computation node" entry holding the later value, with no exception.
- A failed removal makes the clear method return false.
- Units missing `net` or `product` don't throw.